Every time this view appears, it starts another one-minute timer for the immediate-appointments check. A timer from an earlier appearance keeps running if the flag is set again before it ticks, so timers pile up and the check runs more than once per minute. Only the newest timer should keep running.

Today each appearance sets checkImmediateAppointmentsButton to true and calls Dispatcher.StartTimer with a one-minute interval. The callback tests that shared volatile flag, and ActivePatient only once the flag is set. If the flag is cleared and then set again before an old timer ticks, that old timer never sees false. It keeps returning true and lives on next to the new one. The existing comment already admits this. Since the flag is all each timer knows about, it cannot tell whether it is stale.

I plan to keep a per-view generation counter, immediateAppointmentsTimer, and increment it on each appearance. Each closure captures its own value in a local and requires both the flag and a match with the current counter. A stale timer then fails the match on its next tick and stops. I would rather not swap the flag for a cancellation object, because the flag probably still has other readers and writers elsewhere in the view that need checking. The counter is touched on the dispatcher, so a plain int probably needs no volatile. A test should make the view appear twice quickly and assert that only one timer survives the next tick.